The RealtimeFund module is never loaded by the Master2 shell, so users cannot open it. Its GrossPL menu toggle also changes the column's visibility without recording the choice. The module should load, remember the GrossPL choice, and drop leftover unused code before it ships.

Master2's module catalog registers PositionModule, FilledReportModule, SymbolSearch, QuikVol and others, but not RealtimeFund, so the module never appears. I will register RealtimeFundModule alongside those. In the view, the "GrossPL" case only sets the visibility of this.GrossPL from mi.IsChecked. Its comment says it deliberately leaves setting_GrossPL as it was, so the choice is probably lost when settings are saved. The other cases probably store setting_value, so I will assign setting_GrossPL = setting_value there too.

While I'm in these files, I'll remove the MarginDataType enum. Its comment says it repeats the 0/1 convention that _Mode already uses, and a second definition can drift out of step. First I need to search the project to confirm nothing references it. I'll also drop the FactoryTools, TCoreAPI.Net and TCoreAPI.Func.Account usings if the build shows they are unused. Tests should check that the module loads in Master2 and that toggling GrossPL updates both the visibility and setting_GrossPL.